This file defines a type alias, QTaskDecrypt, for the decrypt/verify result type and then uses it only once. The alias and the local variable name qTask both make the encrypted-in-input signature check harder to read. The check should name the real result type directly, with no change in behavior.

The file has a using directive that aliases Belviren.GpgQueue.QTaskResultDecryptVerify as QTaskDecrypt. Its one use is in the check that casts FinalCryptoResult with "as" and returns true when VerifyResult.SignatureStatus equals SignInfo.EncryptedInInput. Because of the alias, a reader has to scroll to the top of the file to learn what type is involved. The variable name qTask also suggests a queue task object, when the value is really a decrypt/verify result.

I will remove the alias, cast directly to QTaskResultDecryptVerify, and rename the local to decryptResult. The null-conditional access stays as it is, so a null result or a result of another type still skips this branch. This relies on the Belviren.GpgQueue namespace already being imported elsewhere in the file, which I still need to check. If it is not, the file will fail to compile without a using for it. Since behavior does not change, a successful build and the existing tests covering this path are enough.